The VHDL-AMS parser in the Antlr.Vhdl namespace does not compile against Antlr3.Runtime 3.5.1. The generated sources alias Stack to Antlr.Runtime.Collections.StackList, and that namespace no longer exists in the runtime. The partial class vamsCSharp3Parser also declares some members and nested classes twice across its files. The parser should build cleanly on that runtime without changing its behaviour, so that the project can move to the current runtime package.

Each of these parser partials opens with a using alias that maps Stack to Antlr.Runtime.Collections.StackList. Antlr3.Runtime 3.5.1 has no such namespace, so the alias alone breaks every file that carries it, and that is all of them. In this file the alias also seems to serve no purpose: Stack is probably unused, though I still need to check that nothing in the larger files refers to it. I'll wrap the alias in #if false with a comment giving the reason, rather than delete it. That keeps the generated code close to its usual form and makes the edit easy to see and undo.

This file also repeats the constants OTHERS, NOT and COMPONENT with the same values that another part of vamsCSharp3Parser already holds. It redeclares the adaptor field too, while the initialised one lives in vamsCSharp3Parser.cs. Because the values match, I can take out these copies without changing meaning, so I'll fence them off the same way. Other partials have duplicate return-scope classes and need setters on Tree, which the new runtime expects. Those get the same treatment, keeping the copy that sits beside the rules. A good check is that the whole project compiles, and that the token constants and the adaptor the rules use keep the values they had before.